In the star stone attack panel, switching tabs quickly can leave the wrong list on screen. A late reply to the revenge or battle report request still fills the list even after the player has moved to another tab. Only the tab the player is currently viewing should show data.

The revenge and battle report requests each pass a callback to StarStoneTaskManager.Instance, GetSSRevengeList and GetSSReportList. The callback builds a list of SSAttackItemData from retResult.items and then probably pushes it into the shared list view. The callbacks never check which tab is active when the reply comes back. Suppose the player opens Revenge and then switches to BattleReport before the revenge reply arrives. The late revenge callback then overwrites the report list, or any other tab that uses the same view, with stale data.

The simplest fix is to compare m_currentTabType against the tab the request was made for, ESSAttackTabType.Revenge or ESSAttackTabType.BattleReport. If they differ, the callback returns at the top before it builds anything. Another option would be to cancel pending requests or stamp each one with a sequence number. That would need changes in the manager, and checking the tab is enough here.

One edge case: if the player leaves a tab and then comes back, an older reply can still match the current tab, so a duplicate or outdated result is still possible. I should also check whether any other tab loaders in this class need the same check. A test should switch tabs between sending a request and getting its reply, then confirm the visible list is unchanged.